When no device is attached at startup, the process-communication object is not created until a device attaches later. Until then, external tools have nothing to talk to, so they cannot set up the handshake parameters before a device appears. The process-communication channel should exist from construction, whether or not a device is present.

Today the constructor creates m_processCommunication only inside the branch that handles an attached device, right after base.Close(). When no device is present, the object stays null. The attach path then creates it lazily, including copying m_onNotify onto it, and the OnNotify property has to guard against null in both its getter and its setter. That lazy creation is why tools cannot reach the communication object before a device shows up. I'll move the creation outside that branch so it always happens at construction. Then the lazy block in the attach handler becomes dead code, and the null checks in OnNotify go away: the getter returns m_onNotify and the setter writes both fields.

One edge case is order. OnNotify is only assigned after construction, so the setter now forwards it unconditionally. I probably need to check whether anything reads or sets OnNotify during construction, before the object exists. The attach handler still starts ProcessCommunication when it is not running. Whether the communication object needs starting without a device still needs a look. A test should construct the object with no device present, confirm the communication object is non-null, and confirm that an OnNotify set before attach reaches it.